When another mod triggers a warning at startup, before the player has ever opened the menu, the warning should still appear on its own while the menu stays closed. That path is currently untested and may misbehave. It should be reliable and covered by a test.

The test world builds the level scene and then loops until unscaled time reaches 25 s. Every warning check in MenuTests runs later, after the menu has already been opened and closed. So the case where YuMenu.ShowWarning is the first thing to touch the UI is never exercised. That is the case a real conflicting mod hits. I want the world to raise a warning right after LevelScene.Build, wait a frame, and record in a static WarningBeforeMenu flag whether two things hold. The "LorraRo.Warning" object must exist. The "LorraRo.Menu" panel under Ui.Canvas must exist but be inactive. Then it taps Escape and runs two frames to clear the warning, so the limit loop and later tests start from a clean state. This probably needs a look at how YuMenu handles Escape while a warning is up.

Recording the state at startup and asserting it in MenuTests is better than raising the warning from the test itself. By the time the test runs, the menu has likely been opened already. The plugin's root GameObject is currently also named "LorraRo.Menu". That name would clash with the panel name, so any name-based lookup could match the root instead. I am renaming the root to "LorraRo" so the name "LorraRo.Menu" only refers to the panel. The test should pin down three things: the warning shows, the panel is built but hidden, and the flag is true.